The play/pause toggle in BtnAutoModeCtrl has stray double semicolons after the lines that load the pause and play sprites. These are empty statements that add noise and can trigger analyzer warnings. This is part of a wider tidy-up of the scripts. Behaviour must stay exactly the same.

In both branches of the auto-mode toggle, the sprite assignment ends in "as Sprite; ;". The second semicolon is an empty statement. It compiles and does nothing, so there is no runtime bug. It is just sloppy and catches the eye when reading the sprite-swap code. Right above it, the Button is disabled and re-enabled so the new sprite state shows without waiting for the next pointer event. That trick stays untouched. So do the Resources.Load paths "image/UI/UI_btn_pause" and "image/UI/UI_btn_play".

I am dropping only the extra semicolon in each branch. I am not restructuring the branches or caching GetComponent calls, which would widen the change beyond cleanup. The same pass also trims redundant temporaries and comments in other scripts, such as DataService, UserIOLink and UISavBtnCtrl, all meant to be behaviour-neutral. There is no new logic to test. A quick check that the button still swaps between the pause and play sprites when toggled is enough.